The disk usage view leaks GDI resources. Fonts are created on every frame, the drawing surface is never freed, each resize leaves the old bitmap behind, and icons that scroll off screen are dropped without being released. Long sessions therefore grow in memory and handles until drawing fails. The render thread also keeps running after the control is disposed. Toggling a row can race with drawing. While the list scrolls, the highlighted row is not the one under the cursor. The view should release what it allocates, stop rendering once it is disposed, and highlight the row the pointer is actually over.

RenderLoop spins on `x == 0`, and `x` never changes, so the thread outlives the control. Each iteration calls RenderFrame, which gets a Graphics from `graph` and never disposes it. Several draw paths also build a new Font on every call: the bold `fnt4` variant in two places, and the size-10 font used for the stats and `tstMdl` text. OnResize swaps in a fresh Bitmap under `lock(this)` and just drops the old one. When icons drift outside the bounds check, they are removed from `lstIcons` with their Picture still alive. At the frame rate this loop runs, all of this adds up fast.

I can't just dispose the old bitmap in OnResize. RenderFrame reads `graph` into a local and draws into it outside any lock, so disposing it mid-frame would break that frame. The frame error would be swallowed, but freeing resources under the drawer is still wrong. OnResize already shares `lock(this)` with drawControl, so I'll put RenderFrame under the same lock inside RenderLoop. Then a resize can never dispose a bitmap that is being drawn. I'll keep drawControl outside that block, since it takes the lock itself. In OnResize I'll create the new bitmap first and dispose the old one only after the assignment succeeds. That way, if allocation throws (say while minimized), the catch still leaves a valid bitmap in place. The Graphics goes into a finally so it is released even when a frame throws. The fonts become two more fields next to `fnt1`–`fnt4`, one bold at 12 and one plain at 10, built once. RenderLoop will also check `IsDisposed` so the thread winds down with the control.

The same lock fixes the `dicSP` toggle. The click handler writes to that dictionary on the UI thread while the render thread reads it. An insert during a read can corrupt the dictionary or throw, so the write goes under `lock(this)`. Nearby, `refresher` is read once for the null check and again for the call, so a concurrent removal could leave it null in between. I'll copy it to a local first.

The hover mismatch comes from the order of operations in the misc branch. getScrollPos moves `offsetY` and returns the new offset, which drawMiscProjects uses for its hover test. The transform the rows are drawn under probably still reflects the offset from before that move. While the list scrolls, the rows are painted a step away from where the hit test thinks they are. I'll reset the transform and translate by `offsetX` and the returned offset right after getScrollPos. Drawing and hit testing then share one offset.

Two things need a look. First, whether an icon's Picture is ever shared with another entry or with a cached resource, because disposing a shared image would break whatever still holds it. Second, whether `ImageResources.GetBitmapFive` returns a cached image. It probably does, so I'll leave it alone. Holding the lock across a whole frame also means the UI thread can wait up to one frame during resize or toggles, which seems acceptable.

For tests, one should scroll the list with a mouse wheel and check two things at a point on a row: that the hovered bundle is the expected row, and that the pixel there in `graph` is not white. That shows the hit test and the drawn row coincide. Another should start the form, capture the current bitmap, change the client size, and assert that the old bitmap now throws ArgumentException on access. That shows it was freed, and it does so while the render thread is running, so the new locking is exercised as well.